The EtherCAT address manager no longer matches the renamed EcCore/view-model API for the operation mode and slave port type and name enums, so it does not build against it. It should build again, recompute addresses only in Config mode, and still flag E-Bus slaves correctly.

Right now the recompute routine returns early unless `EcMainDialogViewModel.VPCurrOpMode` equals `VPEcMainDialogViewModel.VPEcOpMode.Config`. The slave builder sets `IsEbusSlave` when any port has `PortType.Ebus` and `PortName.P`. The library now exposes `CurrOpMode` with `EcViewModel.OperationMode.EConfig`. Port types are `EEbus` and `EEthernet`, and port names are `EPortA` and `EPortB`. Sibling address managers and configuration classes are being moved to the same names. I map Config to `EConfig`, which keeps the rule that addresses change only in Config mode. In every other mode, results and the validity flag stay as they are.

The risky part is the port name. There is no `P` anymore, and the other address manager maps its `M` to `EPortA` too. I need to confirm that port A is really the E-Bus port that marks an E-Bus slave. If it is not, `IsEbusSlave` will silently change. A test should check two things. First, a slave with an E-Bus port A is flagged and one without it is not. Second, recompute does nothing outside Config mode.